In `FromTimestamp`, the local bool that holds the result of parsing the timestamp is named `validParaph`. The name is meaningless and misleading. It should be renamed so that it plainly says whether the string parsed. Behaviour must stay exactly the same. This belongs with the ongoing cleanup of misspelled and unclear identifiers.

`FromTimestamp` calls `DateTime.TryParseExact` with the format "yyyyMMddHHmmssfff" and InvariantCulture, and stores the result in `validParaph`. If that is true, it returns the time as "HH:mm:ss" followed by the date as "dd/MM/yyyy". Otherwise it returns two strings of two spaces each. "Paraph" has nothing to do with parsing, so anyone reading the ternary has to look back at the TryParseExact call to learn what the flag means. Renaming it `isValid` states the meaning at the point of use. I am keeping it a simple boolean name and not folding the TryParseExact call into the ternary, because the separate variable keeps the out parameter readable.

The variable is local, so nothing outside this method refers to it and no callers change. The format, the output order and the blank fallback stay the same. Any existing tests covering a valid timestamp and an unparsable string should pass unchanged. A test could check both cases, including that an invalid string still returns exactly two entries.